The logo view's code-behind has several local variables with generic or numbered names that say nothing about what they hold. There is `strings` for the saved logo list, `obj` for a logo read from the printer, and `performanceTracker2` for the logo-update telemetry. This makes the logo read and write paths harder to follow and review. The wanted outcome is descriptive names for these locals, with no change in behaviour.

In the `Initialized` handler, the logo paths from `Settings.Default.LOGO_LIST` sit in a local called `strings`, and each one is passed to `AddLogo` with a running index. In the read loop, each result of `printer.ReadLogoAsync(header, progress)` is stored in `obj` before it goes into `logos`. After `StoreLogosAsync` finishes, the telemetry object is named `performanceTracker2`. That name suggests a first tracker exists nearby, and I still need to check whether one does or whether the suffix is just leftover noise. None of these names tells a reader what the value is. I'm renaming them to `logoPaths`, `logo` and `updateTracker`, which match what each holds and what it is used for.

This is a pure rename of locals, so the scope is small. The loop logic, the `AddLogo(i, item)` call, the order of the `ReadLogoAsync` calls and the metric and property keys ("LogoUpdateCount", "LogoUpdateResult", "LogoUpdateTime") all stay exactly as they are. The telemetry output therefore stays the same. I'll make sure the new names don't clash with fields or other locals in the same methods, especially `logo` inside the loop that fills `logos`. No other file refers to these locals, so nothing else needs to change. No new test is needed beyond the project still compiling and any existing logo read/write tests still passing.